The loop in the auto-updater that searches existing BITS jobs for an unfinished update download is hard to read. Its locals are called `value`, `enumerable` and `item2`, so a reader has to keep working out which one is the job, which is its file list and which is a single file. The code should read clearly when someone debugs stale or cancelled update downloads. Behaviour must not change at all: the same matching, the same log messages and the same cancellation rule.

The loop enumerates BITS jobs for either all users or the current user, depending on "AutoUpdate.ShareJobBetweenUsers". It skips any job whose DisplayName isn't DOWNLOAD_JOB_DISPLAY_NAME. For a matching job it walks the files from EnumFiles(), using an empty sequence if that returns null. If a file's RemoteName equals GetDownloadPath(), it logs the find, stores the job in m_downloadUpdateJob and the local name in m_updateFileLocalPath, and returns. If no file matches and "AutoUpdate.KillDownloadJobsWithSameName" is on (the default is true), it cancels the job. None of that is wrong. The trouble is the local names. `value` and `item2` say nothing, and `item2` sits right beside the outer `item`, so it's easy to mix them up while reading the logging.

My plan is a pure rename: `value` becomes `job`, `enumerable` becomes `files`, `item2` becomes `file`. I'll leave the outer `item` alone, because its Key still goes into the log messages and renaming it widens the change for little gain. I also won't restructure the loop, for example by pulling the file search into a LINQ FirstOrDefault. That would be tidier, but it changes where the "Download job downloading" debug line is written and risks altering the early return. Keeping the structure keeps the log output identical.

The rename is local to this method, so nothing else in the project has to change. I need to confirm that `job`, `files` and `file` don't shadow any field or other local in the enclosing scope. Existing tests around resuming and cancelling jobs should pass unchanged. The cases worth pinning down are a matching job being reused with its local path, a same-name job with a different remote file being cancelled when the setting is on, and a null EnumFiles result being handled without an exception.